Hit effects on damageable objects misbehave. The setup in Health never runs, so the PlayerAttack reference stays empty. Each hit also clones the previously spawned effect rather than the configured prefab, so effects compound over hits. Hits should spawn one fresh effect from the prefab every time, and setup should run at startup.

Health declares its initialization as a lowercase `start()`. Unity only calls the exact `Start` message, so this method never runs. `attack` is never assigned from `FindObjectOfType<PlayerAttack>()`, and whatever else that method does, such as creating a damage manager when none is attached, is probably skipped too. Renaming it to `Start` fixes this. The lookup then actually runs, so if no PlayerAttack exists in the scene, `attack` will be null. Any code that uses `attack` still needs a look for that case.

In `DamageCounter`, the spawned instance is written back into `ParticleHit`. That means the second hit clones the first spawned effect, with whatever state it has by then. If that instance gets destroyed, the field turns null and the `if(ParticleHit)` guard silently stops all further effects. The existing comment already describes the cloning.

I could keep a separate field holding the last spawned instance. But nothing here reads the returned object, so the simplest fix is to call Instantiate and drop the result, leaving the prefab reference alone. A test should check that after several `DamageCounter` calls, `ParticleHit` still refers to the original prefab and each call creates one new object at the transform's position.